The SDK example lets a caller reach only part of the SDK's business classes. Nothing in it leaves a comment on an order (plain or with mall scores) or reminds a seller. It also cannot list recharge categories, fetch a recharge item or create a recharge order. The system calls are missing too: update, config, url-config and the statistics count. So are remote pages, the remote page as a shown view, image fetching and the data cache. Each of these should be a named call with its arguments, so tests can drive these parts of the SDK against the server replacement.

Today every business-class entry in Table goes through Await, which takes a BaseBusiness. It subscribes to the business's HandleTBEvent and calls start. If start returned null or TBR_ASYNC_SUCCESS, it pumps the dispatcher until the first event arrives. It then unsubscribes and reads what the class holds. Run only looks the name up and invokes it. That covers the item and login style classes. The services I want next, NetworkChecker, DoStatisticsCount, RemotePageDownloader and ImageProxy, raise their own HandleTBEvent, and probably none of them is a BaseBusiness, so the current Await cannot take them.

I don't want a second copy of the wait loop. Instead I'll move the body into an overload that takes subscribe and unsubscribe actions. The BaseBusiness version then just passes its HandleTBEvent through. The pump condition and the rule that the first event wins stay exactly as they are.

The TradeItem calls return a TbResultCode rather than null or TBR_ASYNC_SUCCESS. AddAuctionComment, AddAuctionCommentForMall and RemindSeller answer tbReturnOk when the request has gone out. Under the current rule that answer would skip the pump and return before the server replies. A small Sent helper maps tbReturnOk to null and returns any other code as is. That way a refusal, like a reminder for an order whose status is not waiting for the seller, comes back in Returned with no event, and nothing waits for an event that will never arrive. The recharge SendRequest methods and doCount return nothing, so their start lambdas return null and always pump. For image, what matters is the event's m_Data, so I'll copy it into Held after the wait, and only when an event arrived.

Two classes have no result event. For url-config I'll call FetchUrlConfig and pump until IsolatedStorageHelper has the asked key. I then build a success event myself and hold GetUrlByKey. Whether Pump gives up when the key never comes still needs a look. Data-cache answers synchronously, and it needs something to save. So Run will remember the last call's Held in a static lastHeld, and data-cache saves that with SyncSaveCacheData. It reads the value back through a fresh TBDataCache, so the answer shows what was persisted and not an in-memory copy. Because data-cache also goes through Run, it becomes the new lastHeld itself.

The remote page view is only loaded when it is shown. So I'll place a TBRemotePage, with its RemotePageName set and the downloader under RemotePageDownloaderResourceKey, inside a Popup. Opening the popup starts the load, and once the event is in I close it and hold page.Content. I'd rather do that than call into the page's loading logic directly, because this path is the one the app actually takes.

Other things change with this. The statistics count runs on its own thread, which should be a background thread so a test process can exit, as the phone's threads end with the app. The storage helper's file name joining changes too. The tests should pin these down. A comment rates every line of the order, stores the text and rate, and a second comment gets the already-rated description. A mall comment marks the order and raises the seller's dsrCount by one. A reminder with WAIT_BUYER_PAY returns tbReturnParamerInvalid and leaves the order unreminded, while WAIT_SELLER_SEND_GOODS reminds it. The recharge categories and faces should match the server's seed.